Several test classes each carry their own private copy of the same two helpers. One records the server log's current length. The other polls, for up to ten seconds, until a line containing some text appears after that point. The social tests and the guild tests both have identical copies, and the guild tests also define their own name-based test orderer. This duplication means any fix or tuning, such as the wait time, must be repeated in every class. I want the log-watching helpers to live in one shared place on the stage that every test class already uses. The tests' behaviour should not change.

Right now the social test class has a private Mark that locks stage.ServerLog and returns its Count. Next to it is a private Saw(mark, text) that loops until DateTime.Now passes a ten-second deadline, sleeping 50 ms between tries. On each pass it takes the lock and checks whether any line after the mark contains the text. The guild test class has the same two methods, word for word, reaching into the same stage.ServerLog. Every assertion about server behaviour in both classes goes through these copies.

The problem is simple duplication. The helpers touch nothing but the Stage's server log, so they belong on Stage. Stage already owns ServerLog and already seems to have some waiting logic of its own just above Play. Keeping the lock discipline in the class that owns the list is also cleaner than having test classes lock another object's field from outside.

So I'll add two public methods to Stage. Mark keeps its name and does the same thing. The waiting one becomes SawSince(mark, text, seconds = 10). The name says plainly that it looks only at lines after the mark. The optional timeout defaults to the current ten seconds, so existing calls keep their exact behaviour, and a test that needs a shorter or longer wait can pass one. It still sleeps 50 ms per pass and checks under the lock with Skip(mark) and Contains. Stage needs System.Threading and LINQ in scope for Thread.Sleep and Skip/Any; I should check its usings.

I could instead put the helpers in a shared base class for the test classes. But the classes already take their Stage from a fixture, and both already use stage.Play and stage.Server. Calling stage.Mark() and stage.SawSince(...) fits that pattern without adding inheritance. The guild class's private GuildOrder orderer is the same kind of duplication. It sorts test cases by method name with an ordinal comparer, and the guild attribute will point at a shared "NameOrder" type instead of "GuildOrder". I need to make sure that shared orderer exists in the Tests assembly under that name. If it doesn't, xUnit won't find it and the tests won't run in order.

In the social tests, every call changes mechanically. Each Mark() becomes stage.Mark(), including the inner per-day mark in the greetings loop. Each Saw becomes stage.SawSince with the same arguments. EnsureFriends and RemoveFriend take their own marks, which is fine because marks are just indexes and nesting them is harmless. The one edge case to keep in mind is that the log only grows. A mark taken before EnsureFriends therefore still sees lines that EnsureFriends writes. That is the current behaviour, and it carries over unchanged.

There is no new behaviour to test. The existing social and guild suites should pass exactly as before, which shows the shared helpers match the old copies. It would also be worth running the guild class by itself to confirm the T01, T02, ... order still holds through the shared orderer, since those tests depend on each other's state.